In the chart element's custom-style handling, reading the secondary color and the per-line colors is more convoluted than it needs to be. Each result goes into a nullable Color, is null-checked, then cast back. Simplify these reads so the code is easier to follow, with no change in behavior.

Right now OnCustomStyleResolved and the per-series color lookup in the drawing code both call customStyle.TryGetValue with a CustomStyleProperty<Color>. They turn the bool-plus-out result into a nullable Color through a ternary, test it against null, and then cast back to Color before using it (assigning _secondaryColor, or calling ToSKColor for paint.Color). The nullable round trip adds nothing. TryGetValue already returns whether the property exists, and the out value holds the color.

I'll branch directly on TryGetValue's return value and use the out variable. That drops the intermediate secondaryColorValue and lineColorValue locals and the casts. The fallback stays the same: when no property is resolved, _secondaryColor keeps its current value, and paint.Color falls back to resolvedStyle.color. Rebuild() is still called either way. Nothing outside these two blocks needs to change. A test should check that a defined --chart-secondary-color or --color-{k} is applied, and that the fallbacks still hold when those properties are absent.